The mission panel code uses a cryptic local name, `m_s`, for the pieces of a mission name split on '-'. Its `m_` prefix makes it look like a member field, which slows down anyone reading it. I'd like it renamed to say what it holds, with the displayed mission text staying exactly the same.

When the mission info is built, the code splits `m.mName` on '-' into a local array named `m_s`. It uses only element zero, as the localization key passed to `TextLocalization.Language.text`, and appends the complete/count progress after it. The name says nothing about the contents, and the `m_` prefix clashes with real fields in this class like `m_MissionInfo`. I'll call it `nameParts`, which matches the comment above the split. This is a pure rename. Split behaviour, the `[0]` index, the StringBuilder output, and the coin and XP values all stay as they are.

The same naming cleanup probably belongs in other scripts with similar leftovers, where locals are underscored or abbreviated. A test isn't really needed beyond checking that it compiles and that a mission named with a '-' suffix still shows its localized prefix and the "(complete/count)" line.